Printing the transport sheet for a log load that has no extraction forest (mato de extração) recorded fails with an error, so the sheet cannot be printed at all. Such a load should still print, with the origin left blank on the sheet header and on each log line. The load date and the log numbers behave as they do today.

When the sheet is built, each log item for the load gets `nomeMatoExtracao` from `carga.dalvatec_mato_extracao.nome_mato_extracao`. The report parameter `origemCarga` reads the same value. Neither read checks whether the navigation `dalvatec_mato_extracao` is null. A load saved without a forest therefore throws a null reference exception at the first of these reads that it reaches. The existing comment already says that a missing forest origin makes printing fail. The yard parameter `patioEntrada` already guards its navigation with a null check and falls back to an empty string. I'll use that same inline conditional for both forest reads so the file stays consistent, instead of adding a helper or a default forest.

I'm only changing the forest origin. `data_transporte_tora.Value` and `nume_tora.Value` still throw when null, and the comments say so deliberately. I'll reword the parameter comment so it no longer claims a missing forest fails and instead says an empty origin is printed. The comment about `nume_tora` stays as it is. A test should print a load with a null `dalvatec_mato_extracao` and check two things: every item's `nomeMatoExtracao` is "", and `origemCarga` is "". A load that has a forest should still show its name in both places.